On the map screen, pressing back while a panel such as settings or a level panel is open does the wrong thing. The panel closes, but the quit handler also sees the same key press and reacts to it. One back press should do exactly one thing.

BuildMapPanels creates the QuitKey object, which carries the QuitPanel component, late in the build. It comes after the medal counter, the settings panel, the level panel and the stats panel. Some of those panels close themselves when the back key is pressed. Their Updates probably run in the order the objects were created, so they run before QuitPanel's. In the same frame, a panel closes itself, and then QuitPanel sees no panel open and treats the press as a request to quit, or acts on a state that just changed. Moving QuitPanel's creation to the very start of BuildMapPanels lets it read the key before any panel reacts.

I keep the wiring where it is. quit.quitPanel, settingsPanel and levelPanel still get set after those objects exist, and only the declaration moves up. I could have used script execution order attributes or a shared input-consumed flag, but creation order is the mechanism this builder already relies on, and it is the smallest fix. A test should open a panel, press back once, and check that only that panel closes and the quit panel stays hidden.